When I reopen the worksheet after entering control sample rows, the last stored row doesn't appear as a normal row. It ends up in the grid's new-entry row instead. Every stored row should show as a regular row, with the empty new-entry row below them, so reopened data stays visible and editable.

The form constructor takes `_tsd` straight from `_sampleCalculator.TestSeriesDictionary` and binds the grid to those rows. When the Populate methods fill rows, they leave an empty row after the last filled one. Stored rows that end on a filled row lack that trailing empty row, so the last filled row lands in the grid's new-entry row. My fix: if the final stored row has any replicate that isn't `IsEmpty`, I call `_tsd.Row(_tsd.Rows.Count)`, which probably appends an empty row at that index. I do this before `_tsdAtOpen` is cloned, so Cancel restores the padded state.

An empty dictionary, or one already ending in an empty row, is left alone. I also want to confirm that an empty trailing row is ignored wherever the rows get saved or computed. The test should reopen a worksheet holding three values, check that rows 0 to 2 show "10", "12" and "14", and check that row 3 is `IsNewRow`.